The reel controller script, and the trail controller next to it, is full of throwaway locals. A value is put into a temporary and then used once on the very next line: button states, random spin lengths, random trail increments, the cash-flash total. This adds noise to a long file and makes the spin and bonus logic harder to scan. I want these single-use temporaries folded into the places they are used, so the code reads more directly. Gameplay must not change: the same random ranges, the same values, the same state transitions.

Right now the controller reads input in its update path and stores the result in `fire2` and `fire3` before checking them. Both `if` blocks are empty. When a spin starts, it picks `tempSpin1`, `tempSpin2` and `tempSpin3` from `Random.Range(40, 50)*2`, `Random.Range(60, 70)*2` and `Random.Range(80, 90) * 2`, then copies them into `spinLength1` to `spinLength3`. Three other spin-starting paths do the same with a literal 100. The hold logic stores `Random.Range(1, 100)` in `random` only to compare it with 50. The bonus-trail code declares a local `random` in each reel branch and adds it to `addToTrail1`, `addToTrail2` or `addToTrail3`. The cash-flash branch sums `cashFlash1 + cashFlash2 + cashFlash3` into `total` before it plays the win sound and assigns `addToBank`. None of these temporaries is read a second time, so each is pure indirection.

Inlining is the smallest edit that removes the noise. I could pull the repeated "set three spin lengths, zero three counters" block into a helper, since it shows up four times. That would change the structure, though, and this work should stay mechanical. Leaving the helper out also keeps each spin path easy to compare with the others as they are now.

I need to check that evaluation order and the number of random draws stay the same, because Unity's `Random` is shared state. Each `Random.Range` call stays exactly one call, in the same position and order. `spinLength1` is still drawn before 2 and 3, and each trail branch still draws once. The hold check draws once and tests `> 50` exactly as before. In the cash-flash branch the sum now happens after `WinCashSound()` instead of before it. That is harmless only if the sound call doesn't touch `cashFlash1` to `cashFlash3`. It probably doesn't, but I should confirm before relying on it. I also need to keep every `Random.Range` bound exactly as it is, since the integer overload excludes the upper bound. Folding two lines into one must not shift any of them.

Types matter a little. The trail increments and the hold check used `int` locals and the spin temporaries used `var`, which was `int` anyway, so assigning directly to the fields and adding to them compiles the same way. The `fire2` and `fire3` locals were `bool` from `GetButtonDown`, so putting the call straight into the `if` behaves the same. The empty bodies stay empty. They look like placeholders, so I'm leaving them alone rather than deleting them as part of this.

The trail controller has the same pattern. It stores `Input.GetButtonDown` for "Fire2" and "Fire3" in `keyD` and `keyL` and tests them before empty blocks. I'll inline those too so the two controllers stay consistent. Removing the per-branch `random` declarations also gets rid of the same name being declared in several sibling scopes, which was legal but confusing.

There's little to test directly because behaviour should be identical. A useful check is to seed `Random` (Unity's `Random.InitState`), run a normal spin and a bonus trail award, and confirm that `spinLength1` to `spinLength3` fall in 80–98, 120–138 and 160–178 and match the values from before the edit for the same seed. I'd also confirm that the fixed-length spin paths still set all three lengths to 100 and that "CashFlash" moves `addToBank` to the sum and the state to "AddToBank".